The archive verifier reports files as missing on Windows whenever a server file name contains characters Windows cannot use, such as ':' or '?', or ends in a dot or space. The pull stores such files under altered local names. The verifier should look for each manifest entry under the same local name the pull gave it, so real backups are not flagged as missing.

Right now ArchiveVerifier takes each manifest line, splits the byte count from the relative path at the tab, and builds the local path with Path.Combine after swapping '/' for the platform separator. That only fixes the separator. The pullers now go through MirrorPaths, which maps each segment's control characters, the Windows-reserved characters and backslash to '_', and replaces a trailing dot or space with '_'. The verifier therefore looks for the raw server name while the file sits under its mapped name. On Windows that gives a false "missing", and the byte-size check never runs for those files.

I could copy the mapping into the verifier. I'd rather call MirrorPaths.ToLocal(localRoot, rel), because then pullers and verifier cannot drift apart, which is what that class is for. The missing and wrongSize lists should keep the server's rel, not the local name, so reports still name the file as it exists on the server. A test should pull a name like "a:b?." and check that it verifies clean. It should also check that a truly absent file is still reported under its server path.